In the settings window, clicking Cancel currently behaves like saving. Closing the window runs the unload logic, which writes the edited preferences and may refresh or prompt for a restart. Cancel should discard the edits and leave stored preferences, theme and restart state untouched.

Right now ButtonCancel_OnClick only calls Close(). Closing unloads the window, and SettingsWindow_OnUnloaded applies whatever the controls hold. It records whether the theme changed before Preferences.Theme is overwritten, then saves and acts on that. The window can't tell Cancel apart from any other way of closing, so a cancelled edit gets kept. I'll add a private bool, set it in the Cancel handler before Close(), and return at the top of the unload handler when it is set. That skips the save, any refresh and the theme-restart check together.

I'm not moving the saving into an OK handler, because other closing paths probably rely on the save-on-unload behaviour, and I haven't checked them. With only the flag, closing by any route other than Cancel still saves as it does today. A test should change the theme, press Cancel, and confirm that Preferences and the restart prompt stay unchanged.